Our wheel bonus cores and several other prefab-spawning scripts still cast the result of Instantiate to GameObject with `as GameObject` or a C-style cast. The generic Instantiate overload already returns the prefab's type, so these casts are redundant. They add noise and compiler and IDE hints. Please remove them across the codebase without changing runtime behaviour.

In MonsterManiacsWheelBonusCore, the wedge label, the spoke and the flipper are each created with Instantiate(prefab, Vector3.zero, Quaternion.identity) followed by `as GameObject`. The prefab fields and the GetAssetFromBundle callback parameter are typed as GameObject. That means the generic Instantiate<T> overload is probably the one being chosen, and it already yields a GameObject, so the `as` is dead weight.

Dropping the cast leaves the semantics unchanged. A null wheelTextPrefab still makes Instantiate fail exactly as the existing comment warns. The cast never guarded against that, so I won't add a null check in this pass and mix a behaviour change into a cleanup.

The one thing to confirm is that each prefab variable really is declared as GameObject and not Object. If one were Object, removing the cast would change the expression's type and break compilation, and the compiler would flag it. The same pattern appears in the Luxor, Mirage, DailyBonus and BonusPurchase wheel cores, and in ChipStack, TieredController, StripTilePool and NinePointAnchor. I'll sweep those too. That includes the explicit (GameObject) cast in ChipStack and the redundant float casts in BonusPurchaseWheelCore's angle math. Those casts are redundant because 360f already makes the division floating-point.

No new tests are needed. A clean compile, plus a quick check that the wheels still lay out their labels, spokes and flipper, is enough.